Today, when an amplifier comes online, its parameters never show up as a column in the parameter settings view the way file data does. Working with the mock (dummy) connection also breaks, because the A6 read commands have no mock replies. The mock amplifier should answer parameter and version reads so that the parameter column can be tested offline.

This command reads one parameter. It sends the assortment and number and parses a 4-byte little-endian value, signed or unsigned depending on isSigned. It has no DummyResponse override. The connect flows are about to call AddAmpParameterDatas, which runs amp.ReadParameters. In mock mode that read has nothing to answer it, so I give this command a reply built from the edited device's state. I look up the device in PanatermManager.Instance.EditDevices by product and serial number and search Childs[0].SettingParameters by Parameter.GetId(Assortment, No). This matches the batch-read command and probably the C7 reads, and it keeps mock reads consistent with what the user edits. I don't use fixed bytes here, unlike the version commands.

The reply is a length byte of 5, then the motor number, the mode/kind byte, the value in bytes 3–6 and a trailing status byte. If the parameter is missing, the status is 0x84 and the value is zero. The value is cast to int, so unsigned values above int range need a check. First() throws if no edited device matches, which is probably acceptable in mock mode. A test should cover a known parameter that round-trips through Parse, including a negative value when isSigned is set, and a missing one that yields 0x84.